In the kitchen mini-game, on ordered levels, the asked-for food does not change after the kid is fed. It keeps pointing at food that has already left the fridge. The player then cannot feed the next item in turn, and the idle hint does not help. Each feed should move the request on to a different food still in the fridge, so the level can be won.

UpdateRandom in the Refrigerator picks candidates from `_table`'s children that are active in the hierarchy and have `Item.IsQuest`. It only replaces `RandomQuestItem.Value` when that value is null or inactive. When food is dragged to the kid, it probably stays active but is no longer part of the fridge's `_items`. The stale selection survives, and it can even be picked again as a new candidate. So I'll add `_items.Contains(...)` in two places. One goes in the candidate filter, so only food still in the fridge can be chosen. The other goes in the replacement condition, so a selection that has left the fridge counts as invalid, just like a hidden one. I'm keeping the "only change when needed" behaviour rather than re-rolling every call, so the request stays stable while the player works on it. If `questable` is null nothing changes; I'll leave that as it is.

Tests should pin this down. On an ordered level, feeding `RandomQuestItem.Value` four times in a row should make no mistakes, fill the progress bar one step each time, move the request to a different item after every feed, and end in a win. After one feed, the idle hint should feed the newly asked item without logging errors.